When a library clause's items have been reordered since a job took them, accepting its update neither previews nor applies the new order. The preview should show the clause in the library's order, and accepting should bring that order into the job and keep it through Save All.

In the accept path, once HasMinimisedAction finds no deletion (action 4), the code already adds a SetClassificationTitle action after each rename (type "5") before calling ValidateAcceptClauseChange. That way the change step sees the new title under the editor's own name for it. Restructure actions (type "27") get no such translation, so the change step probably never sees the new order of the items. I'll follow the rename approach: for each type "27" action, add a sibling "Paragraph" action that carries a copy of the restructure's Info elements. That is the editor's name for the reordered items. I prefer this to teaching ValidateAcceptClauseChange about type 27, because it keeps the existing step untouched. I'll call ToList before the loop so the new siblings aren't picked up while I iterate.

Keywords that arrive with no ID also need a fresh Guid, and not only "_USR" ones. Otherwise the job's own items keep Guid.Empty, which is the top level's parent, and would be mistaken for it. A test should check three things: the preview's future HTML shows the library's order, the job's own Type item stays as it is, and the accepted order survives Save All.